The monitor targets are named Cpu, Memory, Disk, Battery and Temperature, while the alarm codes they pair with are named for the condition that fires, such as CpuUsageExceed or CpuTempExceed. "Temperature" does not even say whose temperature it is. Each monitor target should carry the same name as its alarm code, so it is plain which condition is watched and the two sets no longer drift apart.

The warning service has two switches. One turns an `AlarmCode` into a `MonitorTarget`, and the other turns a `MonitorTarget` back into an `AlarmCode`. Both cover five pairs, and both throw `ArgumentOutOfRangeException` on anything else. The pairing is one-to-one, yet the names differ in both scope and wording. `Temperature` maps to `CpuTempExceed` and `Battery` maps to `BatteryVoltageExceed`, so a reader has to hold the table in their head. I am renaming the `MonitorTarget` members to match the `AlarmCode` names exactly, and both switches follow along.

Once the names are equal, I could drop the switches and convert with `Enum.Parse` on the member name. I am keeping the explicit switches. They still throw on unmapped values, and a later rename on either side cannot quietly break the mapping.

The enum definition itself changes elsewhere, and every other reference to the old members has to move with it. I still need to check whether `MonitorTarget` is ever serialized by name, in JSON, config or a database. If it is, values stored under the old names would stop binding. I also intend to keep the underlying numeric values the same, so anything stored as an integer keeps working.

A test should round-trip each of the five alarm codes through both methods and get the same value back. It should also check that an out-of-range value still throws `ArgumentOutOfRangeException` in each direction.